Doc comments in the Windows page view point at internal tracking identifiers: a "decision #5" note, and ticket codes such as TASK-117 and core-6 TASK-098. Readers outside that tracker cannot follow these references. The comments should describe the code on their own terms, with the bookkeeping tags dropped.

The summary on the Host property of PageView says the sidebar tree owns the selection, not the page. It tags that fact with "decision #5". The summary on RuleLayer is "Under-box rule lines" followed by two ticket codes in parentheses. These tags name things in an outside tracker, they go stale, and they add nothing a reader of the code can act on. The wording around them already carries the meaning. So I remove only the references and keep the sentences as they are, rather than rewriting them or moving the history into a separate notes file.

This is a comment-only edit, so behaviour cannot change and there is nothing for a test to pin down beyond the build still compiling. The same kind of tags probably appear in other files in the project. I should search for "TASK-" and "decision #" patterns and clean those in the same way, so the convention stays consistent.